Lengthening an outline edge by a given distance must move the end the caller picks, start or end, and leave the other end alone. This function relies on how the line's trim-or-extend helper reports the moved point, and that reliance needs to be checked and kept correct.

Right now 轮廓点集边延长指定距离 moves the outline into its own plane frame and builds a ULine from the edge's start vertex to its end vertex. It then calls 修剪或延伸 with 延长起点 as the flag and always reads the moved point from 边.EndPoint. That only works if the helper flips the line so the moved end ends up in EndPoint. The comment above it says so. My understanding is that the helper now probably moves the chosen end in place and does not reorient the line, and its flag probably means "the end point side" and not "the start side". That still needs a check against ULine. If so, the current call extends the wrong end whenever a caller asks for the start, or reads the wrong point.

I'll pass the inverted flag and take StartPoint or EndPoint according to 延长起点. That way the point I read is the one that actually moved, and I don't depend on the helper reordering anything. The comment needs rewording too. The vertex write-back that follows stays the same. A test should extend and trim both the first edge and the wrapping last edge of a closed outline, from each end. It should check that the moved vertex lies on the edge line at the expected distance and that the opposite vertex is untouched.